The playout application no longer builds against the current Core6 libraries. Several references in the media-player event handling point at names that the shared libraries no longer expose under those names or without qualification. The song-type check uses an item-type enumeration that has been renamed, and the console logging of Playing, Cued and Closed events relies on a formatting helper that no longer resolves unqualified. I want the handler to compile again against the current libraries, with the same behaviour as today: the same pause decision for manually played songs and the same console messages.

The handler currently decides whether to pause a song that ended in preview by checking three things. Auto-close of manually played songs must be off, LogReference must be 0, and the media item's ItemType must equal MyriadCore6.MyriadItemTypes.Song. Its Playing, Cued and Closed branches write timestamped lines to the console through a bare call to ToFixedFormat with DateFormatEnum.dfYYYYMMDDHHMMSS. Both of those names break now. The item-type enumeration is exposed as MyriadCore6.MediaItemTypes, and ToFixedFormat needs to be reached through ModGeneral.

I'll make the smallest change that compiles. I'll point the comparison at MediaItemTypes.Song and qualify each ToFixedFormat call as ModGeneral.ToFixedFormat. I could add an Imports at the top of the file to bring the helpers back into scope. But the same move is happening elsewhere, with IsInRange and GetStringSection2 qualified by ModGeneral in other files. An explicit prefix keeps this file consistent with those, and it avoids ambiguity if a similarly named helper exists in another imported namespace. I'm not aliasing the old enum name either, because a half-renamed type would only hide where the rename still needs to reach.

Behaviour has to stay identical. The pause condition is unchanged except for the enum's name. I still need to confirm that MediaItemTypes.Song is the same song type that MyriadItemTypes.Song referred to. If it were not, songs would stop pausing in preview without any error. The format strings and arguments of the three Console.WriteLine calls stay the same. I should also check that ModGeneral.ToFixedFormat takes the same DateFormatEnum and gives the same output, so the log lines look as they do now. DateFormatEnum itself is left unqualified, so it probably still resolves as it does today.

The other parts of the upgrade land alongside this. They include the status enum in player selection, the RemoteClientConnectionBase namespace, and BackColor now taking a WPF colour directly. There is not much logic here to test. The useful checks are that the project builds, and that with auto-close off and LogReference 0, a song item still gets Handled set and PauseAsync called. A case where any of the three conditions fails should not pause.